Any logged-in user can open the user list, delete any account, and create, edit or delete categories. Those pages are meant only for administrators. Deletions also happen through plain GET links, so following a link is enough to delete something. Administrative actions on accounts and categories should require the Administrador role. Deleting a user or a category should only work through a form submission. A deleted user's roles must also go away with the account, so that anyone who later registers the same name does not inherit administrator rights.

Right now `Listado` and `EliminarUsuario` in the account controller carry a bare `[Authorize]`. So does every administrative action in the categories controller: `Listado`, `SaveCategoria`, `Create` and `eliminarCategoria`. Any session is enough. `EliminarUsuario` and `eliminarCategoria` also answer GET, which is how the current tests drive them through query strings. The fix for access is to change those attributes to `[Authorize(Roles = "Administrador")]`. For the two delete actions I also add `[HttpPost]`. MVC then treats a GET as having no matching action and responds 404, which is a clear thing for a test to check.

Requiring a role brings up a second problem in `DeleteUser`. It calls `_provider.DeleteUser(userName, true)` and trusts the provider to clear related data. The SQLite provider on Mono probably does not remove the rows in the roles table. If so, deleting an administrator and re-registering the same name gives the new account Administrador again. I can't add a cascade in the provider, so `DeleteUser` does the cleanup itself. After the delete it reads `Roles.GetRolesForUser` and, if the delete succeeded, calls `Roles.RemoveUserFromRoles`, but only when there is at least one role. I skip the call for an empty array so the role API never gets one, and I skip it entirely when the provider reports failure, so nothing is touched for a user who still exists. A short comment will record why this step is there.

The tests need a way to make someone an administrator. The test site gets an `Administrador(nombre)` helper. It inserts a row into `UsersInRoles` for role 'Administrador' with application name '/', matching what the README tells operators to do. The helper used by the category tests now registers a user and then promotes it, because a plain registered user can no longer reach those endpoints.

In this account test file, the registration test no longer assumes it lands on `Account/Listado`. A brand-new user isn't an administrator, so that page would send them to LogOn. The test instead checks that the response after registering shows the new name in a list item. I still need to confirm that markup against the view. It then promotes the user and confirms the listing from the same client. I expect the role check to read the roles table on each request rather than a cached value, and the test relies on that. The validation test also promotes its user before going on.

The listing-and-delete test is the main one. An anonymous request to the listing must land on LogOn. A GET to `EliminarUsuario` must return NotFound. A POST from the administrator must remove the other user from the returned listing and keep their own name. Then the deleted name is registered again from another client. This is the edge case that pins down the role cleanup: that fresh account must be redirected to LogOn from the listing. When it posts a delete against the administrator, the administrator must still appear in their own listing afterwards.

The category tests need the same coverage. A GET to `eliminarCategoria` is NotFound, and the delete goes through POST. Deleting a category that still has a child must not report "Eliminado correctamente.", and the category must remain. After the child is removed, the delete succeeds. Creating a category must fail both with no session and as a logged-in user who lacks the role.